Playing with SlowMo or OneSide does not change the rank it should. A flawless SlowMo play is not capped at S the way NoFail is, and OneSide does not get its gentler miss-based threshold. This happens both in a score's Rank and in the static ComputeRank. Both paths should apply these mods' rank rules.

The rank logic tests mod bits with expressions like `(mods & 2) == 1`. A bitwise AND with 2 yields either 0 or 2, never 1, so that branch can never fire. The same problem affects the masks 4 and 6 in the follow-up condition that switches on the miss count. The masks 3, 5 and 7 can equal 1 only when bit 1 is set, and that case is already caught by the earlier `& 1` check. So in practice the mod-specific threshold block is dead code. The `& 1 == 1` check works only because that mask happens to be 1. The fix is to compare each masked value against zero with `!= 0`, which is the correct test for any flag. I keep the masks themselves unchanged. Whether they match the intended enum members probably still needs a look.

The same code appears twice: once in the instance Rank calculation using Mods and TotalMiss, and once in the static version using mods and totalMiss. Both need the identical change, or the two will disagree. A test should check that SlowMo at 100% accuracy gives S through both Rank and ComputeRank. It should also check that OneSide with two misses at roughly 95% still gives S, while the same judgements with no mods give A.